Options changed in the menu are not kept reliably. A language or energy-saving choice is lost after the system kills a paused app or the player quits, so the next start comes up with stale settings. The game should keep these options across pause-kill and quit. The save game should also finish loading only after the device's backend registration has finished or failed.

Right now `ServerCommunicationController.Start` fires off the register call as a coroutine and returns at once. Only the success callback sets `IsRegisteredOnServer`, so a failed or offline registration leaves nothing anyone can wait on. The game-state controller calls `SetLoaded` straight away in its own `Start`, possibly before the server user id and server time have arrived. I want loading to wait for registration to finish either way. So I make `Start` an `IEnumerator`, yield on the `Call` coroutine, and then set a new `IsRegistrationEnded`. That flag becomes true whether the reply came back or the call failed. Waiting on `IsRegisteredOnServer` instead would hang an offline game forever.

The game-state `Start` polls that flag each frame. If the controller instance is null, it skips the wait. It also saves on pause(true) and on quit. The menu opens on the main screen in its own `Start`. A test should run a scene for a couple of frames, change the language, pause, and restart on the same persistent path. It should then check that the language is German/1. After that it sets save-energy mode, quits, and checks the mode on the next start.